When a tournament imported from an external site is synchronised again, games that the site no longer lists stay in our local rounds. This happens when a round has been re-paired or when a game's colours were swapped. Synchronisation should mirror the site: games missing from the site are removed, and the site's version takes their place. Otherwise standings and board counts drift from the source.

Right now the refresh in ExternalTournamentImportService goes through each round of the snapshot. For each site game it finds a matching local game, or adds one, and then sets the result. It never removes anything. Suppose a game exists locally with white and black the reverse of the site's. The site's game does not match it, so a new game is added and the old one stays. The round ends up with duplicates. The same happens when a round is re-paired on the site.

My plan is to record every game the site confirms in the current round, then drop the rest from round.Games. Taking them out of the in-memory list is probably not enough, because UpdateAsync may not delete rows that have left the graph. So I collect the stale ids and delete them explicitly through a new repository method, called after the update. That method also has to go on the repository interface.

The import test should swap the colours of one game in round 1 and then refresh. It should check that the old game id is gone while the totals still come to 4 rounds, 12 games and 7 registrations. That proves the site's game replaced the stale one rather than being added beside it. The forfeit result that was cleared locally should also be restored.